Our MonoBehaviour scripts, starting with the history-panel opener, declare their Unity callbacks and empty Main stubs with a `new` modifier that hides nothing. The compiler probably flags each one, which clutters the build output. We want clean compiles with unchanged in-game behaviour.

ShowHistoryPanel declares OnMouseDown and Main as public virtual new. OnMouseDown shows barreinfohistorique (renderer and collider) and the title text, and hides barrecache, which is the reverse of the close script. Main is empty. As far as I can tell MonoBehaviour exposes no accessible member with either name, so `new` hides nothing and probably only produces a "new keyword not required" warning. Unity finds these callbacks by name, so the modifier has no effect at runtime.

I'm dropping only `new` and keeping `virtual`. Any subclass that overrides these members keeps working, and nothing changes for the engine. Switching to `override` is not an option because there is no base member to override. The same pattern appears in the other scripts, including OnMouseDown, Update, Start, OnTriggerEnter, and the coroutine OnMouseDown in renduauclic, so I'm fixing them all at once. To check the result, the project should compile without those warnings, and tapping the history button should still open the panel and hide the cover bar.